When an ID-card profile has no date format chosen, the profile settings screen falls back to the first entry of the general date-format list rather than the ID-card list, so an ID profile can get a format its picker does not offer. Saving the file-name type also uses bare numbers, unlike the scan screen. Both should follow the ID-card and file-name-type conventions.

When IDDateFormatSelectedItem is null, the loading code sets it to DateFormats[0]. That comes from the regular date-format collection, not from IDCardDateFormats, which is what the ID picker lists. The selected item may then not match anything the picker shows, and saving could store a format meant for normal scans. The fix is to default from IDCardDateFormats[0]. I'm assuming that list is always filled by this point, as DateFormats was assumed to be, and that is worth checking.

On save, FileNameType is written as the literals 0, 1 and 2, with comments saying what each means. The scan view model already uses the FileNameType enum, including FileNameType.Numeric as its fallback for ID scans. I'll use the enum here too: DATE_TIME for the stamp case, Numeric for the numeric case and the ID fallback, and None for the last branch. I still need to confirm that None stores the same value the old "Alphabetical" 2 did, so existing profiles read back the same. A test should check that an ID profile with no date format gets IDCardDateFormats[0], and that each StatusEnableStamp/StatusNumeric combination saves the expected enum value.